The error-mailing routine in BRIREVIA.Library.Error builds a mail message and an SMTP client but never disposes of either. Repeated error reports can therefore leave connections and message resources open. Both objects should be released after each send, whether it succeeds or throws.

Right now the method creates a MailMessage, sets its priority, sender, subject, recipient and a body from error.GetData(ErrorDataType.Text). It then creates an SmtpClient with network credentials, port, a 50000 timeout, SSL and host, and calls Send. Both types are disposable and neither is disposed. The client can keep a pooled connection open until finalization. The message holds its body and any attachment streams. When Send throws, the catch returns without cleanup, which makes this worse.

I'll wrap each object in a using block, nesting the client inside the message scope so the message outlives the send. Both are released on success and on exceptions. I prefer this to explicit Dispose calls in a finally block, which would be more verbose and easier to get wrong. The return value and the catch behavior stay as they are. No callers need to change. A test mostly needs to confirm that sending still returns true on success and false on a failure.